When shutting down or restarting all terminals, each idle terminal should get the command once, and its reply should simply end the exchange. Today a terminal's reply to a restart or shutdown can set off further handling on the server. The terminal should stay in step with the server afterwards.

Right now SerializeCCMAppTool is mapped with a null command, so every app-tool message a terminal sends goes to ExitClient. That includes the echo a terminal sends back after CCMAppToolBO.SendAppCommandToClient gives it a Restart. So a plain acknowledgement probably runs the exit-client path and starts another exchange, which was never intended. I would rather narrow the mapping to the "EXITCLIENT" command than add checks inside ExitClient. Other mappings already key on command strings, and any other app-tool reply then falls through. I still need to check that terminals really send "EXITCLIENT" when they exit, and that an unmatched app-tool message is dropped quietly and does not break the connection.

Tearing down connections here can race. Another thread may close a socket between the Connected check and Shutdown, so the close path in the network layer should swallow that ObjectDisposedException. The test should handshake as a terminal and send Restart. It should check that exactly one SerializeCCMAppTool arrives carrying that command, then echo it back and handshake again. The next message must be the handshake answer, which proves the reply started nothing new.